Choosing to edit an invoice from the DLWIPInvoice invoice overview does not behave as intended. The vendor invoice list page should open that invoice for editing, give it its invoice ID from the number sequence, and close once the invoice form is closed and the user returns.

When VendInvoiceInfoListPage is opened with a caller named DLWIPInvoice, its init branches on the SysAppCRUDOperation enum in the args. Today it compares parmEnum against SysAppCRUDOperation.Insert and SysAppCRUDOperation.Update. The overview passes CrudModeCreate or CrudModeUpdate, so neither branch probably ever matches, and the list page just opens as a normal list. The simplest fix is to compare against the values the caller actually sends, CrudModeCreate for the NewInvoice click and CrudModeUpdate for the edit path. Adding some translation layer between differently named values would only hide the mismatch. The other projects that pass this enum still need a look to make sure none of them rely on the old names.

Because the overview form is not in the build yet, the test builds its Args by hand. It uses a FormRun named DLWIPInvoice as the caller, the header record, and the enum type and value set to CrudModeUpdate. The number sequence is seeded, and an existing header "DLW-1" is created next to the header with an empty ID. The test should pin down that the edited header gets "DLW-0001" and that the list page stays open. It should then check that the list page closes once its VendInvoiceInfoTable datasource is researched after the invoice form returns.